The 'B' start/stop character in this barcode's symbol table encodes the wrong bar and space pattern, so barcodes framed with 'B' may fail to scan or be read as a different character. It should produce the correct standard pattern for 'B', so these barcodes decode properly.

The constructor fills `colorID` with `OptionsEditor` entries. Each entry holds seven element widths that alternate bar and space, with 1 for narrow and 2 for wide. The 'B' entry is currently 1,1,1,2,1,2,2. That does not match the pattern 'B' should have, which is 1,2,1,2,1,1,2. Width totals won't expose the mistake, because both sequences sum to ten modules, the same as '.', '+' and 'A'. The old sequence also probably duplicates another start/stop character's pattern, so a scanner could read 'B' as that character. That needs a look.

The fix only replaces the byte array. The character key and the value 0 stay as they are. A width-only test, like the nine-module check being added for Code 93, would still pass with the wrong order. So the test should compare 'B''s exact element sequence. It should also check that no two entries in the table share a pattern.